The tip panel does not get a proper layout. Its box, its two buttons and its text label should sit in a strip along the bottom of the screen, inside the margins, with the buttons at the right end and the text to their left. Right now they do not reliably appear there.

TipArea keeps the rects tipAreaBox, closeBoxArea, secondButtonArea and labelRect, plus the sizes sideMargin, bottomMargin and heightOfBox. I can't find a place that derives those rects from the screen, so they probably stay at their defaults and the panel draws in the wrong place or not at all. I'll compute them once in Start, where Screen.width and Screen.height are known. The box spans the screen width minus two side margins and sits bottomMargin above the bottom edge. The close button is 80 wide at the right end, inset by bottomMargin top and bottom. The second button goes one side margin to its left. The label fills the space up to that button.

I could recompute the rects on every GUI pass to follow resizes, but that means layout arithmetic every frame. Start is enough for a fixed window. Two edge cases remain. A resize after Start won't update the layout. On a very narrow screen, labelRect's width can go negative. A test should pin each rect for a given screen size and check that the label ends before the second button and the buttons don't overlap.